In the client's text word wrap, when the character that overflows a line is a space, the whole preceding Latin word gets pushed onto the next line even though it fits. The line should break at the space, keeping the finished word in place.

When the current character `c` no longer fits, the wrap code walks `cut` back from `sb.Length` while the previous character is below 0x2E80 and is not a space or newline. This retreat to the head of the word only runs when `c` is also below 0x2E80. A space is below 0x2E80, so a space that overflows is treated like a letter in the middle of a word. The loop then rewinds over the word that was just completed, and that word gets wrapped even though it already fit.

I'll add `c != ' '` to the loop condition rather than change the later insert check. With a space, `cut` then stays at `sb.Length`, the `cut < sb.Length` test fails, and control probably reaches the existing path that breaks before this character. That path still needs a look to see whether it leaves a leading space on the new line. Words split in the middle and CJK characters at 0x2E80 or above behave as before. A test should wrap text where the overflow lands exactly on a space and check that the preceding word stays on the first line.